In the achievement update code, the local that holds the player's total for the match is named as if it were only the third round's score, yet it sums the rider points of all three rounds. The perfect-match and clean-sweep checks read oddly because of it, and a reader could think the 30000 threshold applies to one round. The name should say what the value is, the whole match score, with no change in which achievements fire or when. This is part of a wider naming tidy-up.

In UpdateAchievementProgress the local roundThreeScore is set to the sum of round1Data.riderPoints, round2Data.riderPoints and round3Data.riderPoints from _matchData. It is then compared with 30000 in the perfect match block, together with a check that priorScore is below 30000. It is also compared with 30000 in three clean sweep checks: rock_bar with the mississippi bull, iron_cowboy with astroid, and world_finals with bushwacker. The name suggests a single round's score. Because the value is really a three-round total, anyone reading the thresholds could think they are per round, or could try to "fix" the sum to match the name.

I am renaming it to matchScore, which lines up with the priorScore checked alongside it. I am not adding a helper on the match data for the total. This is the only place in the method that computes it, and the aim is clarity only. The expression itself stays as it is, and so do the comparison operators, the 30000 constant, the achievement IDs and the progress values. The rename has to reach every use in the method. That means the perfect-match condition and all three clean-sweep conditions; otherwise the build breaks. The local is scoped to the method, so nothing outside it is affected. The same tidy-up renames misleading locals in the bull-select layout code, with no change in behaviour there either.

Because behaviour is meant to stay identical, any test should pin down outcomes rather than names. A match totalling exactly 30000 with a lower priorScore should still trigger the perfect-match path, and the clean sweep reports for the three event and bull pairs. A total just under 30000 should trigger neither.